Wizards throughout VisualGDB read their list of C/C++ language standards from `KnownFiles.Standards.All2`. That list should come from one shared, consistently named source. Every wizard, including the Windows one, must offer and restore the same set of standards as before.

Today the Windows wizard fills `SupportedLanguageStandards` from `KnownFiles.Standards.All2`. It picks the entry whose `Name` matches `_Preferences.DefaultLanguageStandard`, and if there is no match it falls back to index 3. The embedded wizard's standard list, the Linux wizard and `GetMSBuildLanguageStandard` in `EmbeddedProjectWizard` all iterate the same `All2` collection. I am moving every one of these readers to `KnownFiles.LanguageStandards.Value`, which looks like a lazily built list. Replacing the readers together means no wizard is left on the old member. Further files also change, and I still need to check for any remaining uses of `All2`.

The fallback is the risky part. `SupportedLanguageStandards[3]` means the new list needs at least four entries, and I should check that it keeps the same order. Otherwise an unknown saved standard would land on a different entry. The nearby comment still names `All2` and has to be updated. A test should check two things. First, an unknown preference selects the same standard as before. Second, a value like "gnu99" still maps to the option whose switch is "-std=gnu99".